When the on-screen keyboard opens for the group mission room code, the room entry panel is moved by the wrong amount. On screens taller than the canvas reference height it is pushed far too high. On platforms other than Android, opening room entry tries to reach Android Java classes and fails. The panel should rise by the right amount on Android and stay put everywhere else.

Right now the panel's bottom offset is set to half the keyboard height multiplied by Screen.height over the CanvasScaler reference height. Offsets are in canvas units, though, and converting screen pixels to canvas units means scaling by reference height over screen height. The factor is upside down. Taking the numbers from the comment, a 600 px keyboard on a 1920 px screen with a 1080 reference should give 168.75, not 533.3. I'll flip the ratio and fix the comment to match. This assumes the scaler matches on height. If it doesn't, that still needs a look, but I'm keeping the change narrow.

GetKeyboardHeight always goes through AndroidJavaClass and UnityPlayer's view to read the visible display frame. On iOS or in the editor that call can't succeed. I'll add an early return of 0 when Application.platform isn't Android, so the adjustment becomes zero and the panel stays where it is. I'm not going to wrap the Java calls in a try/catch, because that would hide real failures on Android.

The tests should check the exact offset for a given reference resolution on Android. They should also check that the offset is 0 on IPhonePlayer and that no exceptions are raised. Room entry needs covering from both the start view and the share view.